Under Mono, the instal·lacions grid in the contract editor (F_Polissa) loses its Catalan column captions and shows the hidden CUPS key column once its tab is opened. The grid should keep the "Instal·lació" and "Nom" headers and keep the key column hidden every time it is displayed.

Right now the captions and the hidden column for G_IXP are set once, in the same With block that sets the border, selection mode and MultiSelect. They are set by index: column 0 gets "Instal·lació", column 1 gets "Nom", and column 2 is hidden. Mono binds a grid again, with newly generated columns, the first time its tab page is shown. Those new columns replace the ones I formatted, so the captions and the hidden state are lost. Indexing by position is also fragile if the columns ever come back in a different order.

I'm moving the column formatting into a handler for G_IXP.DataBindingComplete. That way it runs after every bind, including Mono's late one. Inside the handler I address the columns by name: CODI_INST_PI, NOM_INST and C_CUPS_PI. I'm moving AutoResizeColumns there too, so it sizes the columns that are actually shown. The grid-wide settings stay where they are, because they don't depend on the columns. A test should open F_Polissa, show the instal·lacions tab, and then check the headers and that C_CUPS_PI is hidden.